Nothing guards that a shot lands only on what it should. Firing should damage an enemy only when it is in front of the plane and within the guns' reach. A target behind the plane, or ahead but farther than the guns carry, must take no damage. Separately, a patrolling fighter should settle onto its expected heading shortly after the level starts, and that heading should be checked.

I want a combat test that pins down where a shot can land. In level 2 I take off, switch weapon, then put the player at three spots relative to the turret by changing only the z offset: 600, -1200 and -500. My understanding is that these mean behind, ahead beyond the guns' 1000 range, and ahead within it. I fire once at each spot and wait 0.2 so the hit has time to resolve. Only the last shot should count, so the turret's HP has to end at exactly 25. Checking the final HP catches both wrong cases at once: damage from behind, and damage from out of range. I probably need to confirm that the weapon switch really selects the guns, and that the turret's starting HP with one gun hit gives 25.

In the existing patrol test, 0.1 seconds is too short to see the fighter's heading. I am raising the wait to 0.5 and asserting that its y Euler angle falls between 182 and 190 while it is still in Patrol. That way the patrol heading is covered, not just the state.